In the polygon overlay drawing, the local that holds each polygon's red or blue colour has the generic name `color`. It sits next to the per-vertex sprite colour and is easy to confuse with it. Give it a clearer name without changing what gets drawn.

Right now, for each entry in `polygons`, the `Second` flag picks `Color.Red` or `Color.Blue`, stored in a local called `color`. That value is passed to `DrawPolyline` along with the scene's `PixelSize`. Inside the vertex loop, `spriteColor` is built from that colour's R and B channels plus a green value `n`. `n` rises by `255 / pVert.First.Length` at each vertex and is clamped to 255. With two colour values that close together, the bare name `color` doesn't say which one it is. It may also clash with, or be misread as, some other colour-named value in the surrounding method; that still needs a look.

I'll rename it to something that says it is the polygon's own colour. I'll update both places that read it: the polyline call and the R and B channels of `spriteColor`. The selection logic, the green ramp and the clamp stay as they are. I'm not restructuring anything, because this is only about naming. The method has to compile cleanly afterwards. A rendering check should confirm that the polylines are still red or blue by the flag, and that the sprite colours keep the same R, G and B values.